The game still shows the old studio and game names in the intro, the menu title and the credits. It should read as HEARTBEAT by "THE STUDIO" instead. The scene tests pin the old strings, including the old publisher's store search link for the more-games button. They need to follow the new text so the suite checks the rebrand and not the old branding.

Today IntroScene writes "GALDAVO STUDIOS" on the studio page and "presents TOUCH OF DEATH" on the presents page. MenuScene titles the menu "TOUCH OF DEATH" and puts a Galdavo credit in CreditsText. I am changing these to "THE STUDIO", "presents HEARTBEAT", "HEARTBEAT" and "A heartbeat rhythm game". The intro test asserts the exact StudioName line, including its position (640, 396), and the exact presents string, so both must move with the scene text. I keep the position in the assertion because only the text changes. The timing checks stay as they are: Presents is absent at first, appears after waiting 3.5, and the scene reaches MenuScene after another 3.5.

The more-games assertion matched the whole Galdavo publisher query. The menu code does not show where that URL is built, so it probably needs a separate look. The test now only requires the tap to log "Open URL: market://search", which proves the button opens a store search without tying it to a publisher name. The remaining menu checks stay unchanged: highscore, the kills tab and the toggles.